The helper that flate-compresses stream data is called InsertGroup, which suggests it adds a transparency group. Every caller then marks the stream FlateDecode, so the name misleads anyone checking that the filter matches the bytes. It should have a name that plainly means compression.

At many sites the code replaces a stream's InternalStream with the result of PdfStreamFilters.InsertGroup and then sets the Filter entry to FlateDecode. This covers annotation appearance streams, page contents, font data, images, signatures and optional-content output. The nearby comments already say the content "is compressed", so the method's real job is compression and its name hides that. I want to rename it to say what it does and update every call site. This file's stamp appearance is one of them. No call should change its argument or behaviour, and each Filter assignment stays where it is.

I could keep InsertGroup as a forwarding alias, but that leaves two names for the same operation. Whether anything outside the project calls PdfStreamFilters still needs a look before I drop the old name. Comments that still mention InsertGroup, in the annotation code, will be stale and need rewording. A test should check that a stream produced this way inflates back to its original bytes and is marked FlateDecode.